The workspace chat has two gaps. A file that has been added to the AI context cannot be taken back out from the chip that lists it. There is also no way to copy a single chat message's text. Each context chip should get a working remove action, and each message should get a copy action that puts its text on the clipboard. Files added from outside the project should also show a usable path on their chip.

Right now a file is added to context in one of two ways. If it is found in the project tree, its item is marked. If not, a bare ProjectFileItem gets only a Name, a FullPath and IsIncludedInContext. After that, RefreshIncludedContextFiles rebuilds the list. There is no command to undo this, so the chip's remove button has nothing to bind to. I'll add a RemoveFromContext relay command that takes the ProjectFileItem, ignores null, clears IsIncludedInContext and calls RefreshIncludedContextFiles. Reusing the existing refresh path, rather than removing the item from IncludedContextFiles by hand, keeps project-tree items and outside items behaving the same, assuming the refresh drops anything no longer flagged. That is worth checking. Outside files also have no RelativePath, so the chip probably shows nothing there. I'll set RelativePath to the full path.

For copying, the view model has no handle on a window. I'll find one through the classic desktop lifetime, taking the window whose DataContext is this view model. That way a second workspace window doesn't steal the clipboard. If the message is null, or there is no lifetime, window or clipboard (headless or tests), the command quietly does nothing. The view templates also need to bind both commands. A test should pin down that removing a chip clears the flag and drops the file from the included list. Where a headless window is set up, it should also check that copying puts the message Content on the clipboard.